The tutorial/level script in the FlatArmy namespace has a few sloppy identifiers: a method is spelled "SerchingGrenade", a parameter is spelled "spawntWayPointId", and the rifle picked from the armory is held in a one-letter variable "s". These make the code harder to read and search. The names should be spelled correctly and say what they hold. Behaviour must stay exactly the same.

The code works, but three names get in the way of reading it. SerchingGrenade is the private method that opens the grenade chapter, and it is called from case 2 of the step switch. spawntWayPointId is the parameter of SetSpawnWayPoint, and it filters LevelMapInfo.WayPoints by Id. The local s holds the first armory weapon whose StuffWeapon.DamageType is Rifle, and that weapon is then passed to EquipWeapon. I plan to rename them to SearchingGrenade, spawnWayPointId and rifle. Each fix is a pure rename with no change to logic. That fits better than adding comments to explain the bad names or leaving them in place.

SearchingGrenade is private, so its only callers should be in this class. The switch in the step handler is the one I know of, but I still need to search the file for other references, and for any reflection or string-based lookups by method name, before I rename it. The parameter and the local are only used inside their own scopes, so renaming them is contained. One thing stays as it is: FirstOrDefault can return null if no rifle exists, and that value still goes to EquipWeapon unchanged. There is nothing new for a test to pin down. Checking that the project builds and that the grenade step still plays is enough.